Deep hashing and deep equality treat an entity identically in two situations: when it is the entity being looked up for reuse during a merge, and when it is reached as a member of another entity's add-on set. These comparisons need to know which situation they are in and handle it accordingly, and they must do so consistently across every entity type and both schema versions.

Today, when an entity is merged into a target, the code finds candidates with an equal hash. It walks them in ascending id order and calls DeepEquals(thisAddOns, candidate, targetAddOns) on each, reusing the first match. Both DeepHash and DeepEquals then fold in the entity's own add-on list through DeepHashExpressSet and DeepEqualsExpressSet, which recurse into each add-on's own deep hash and equality. Nothing in the call tells the callee whether it is the outer lookup or a nested add-on set. This probably makes add-on comparison behave wrongly when add-ons are reached again from inside an add-on set, since every level looks the same.

I plan to carry that context explicitly as a boolean. The merge lookup passes false to DeepEquals. The add-on set helpers receive true wherever they are called from DeepHash or DeepEquals. This applies to both the Database and SharedDeepComparison variants, in Ifc4 and Ifc2x3 alike. The helpers' signatures, and whatever they do with the flag, still need to change to match. Every generated entity has to be updated together, or it will not compile.

A test should merge entities whose add-ons reference further add-ons. It should check that hash and equality still agree with each other, that the order of add-ons still does not matter, and that the lowest matching id is still the one reused.